The CMap chart canvas leaks resources and mishandles a replaced map control. Assigning a new geo control through the property that returns the OCX only removes the old control. The new one never appears in the canvas, the COM interface and drawing context still point at the old control, and event handlers stay on it. Screen graphics objects and photo streams that fail to load are never released. The GOGUID copy can write past the end of its array. FindObjectInfo failures are silently swallowed. Replacing the control should simply work, resources should be freed, and failures should be logged.

The property whose getter returns GetOcx() has a setter that removes axGeoCtl from Controls and assigns the new value, and nothing more. Afterwards axGeoCtl2 still holds the old control's COM interface and _GdiCMap still draws through the old control. The MouseAction and SelfDraw handlers that UnregisterEvents would detach are still attached to the old control, and the new control is never added to Controls. So the canvas ends up half-switched. I want the setter to do a full handover: the new control takes the old one's place in Controls, behind axGeoCtl2 and a fresh drawing context, with the same event wiring the old one had.

The difficulty with events is that the canvas cannot currently tell whether they are hooked up. Calling UnregisterEvents and RegisterEvents unconditionally around the swap would attach handlers to a canvas that was never registered. So I track registration in a private flag set by RegisterEvents and cleared by UnregisterEvents. The setter checks the flag and, if events are registered, unregisters before axGeoCtl changes so the handlers come off the old control. It then replaces axGeoCtl2 from the new control's GetOcx(), disposes the old GdiCMap and builds a new one over the new control, adds the control to Controls, and registers again. The GdiCMap Dispose is also changing so that it disposes the font it created, which makes throwing the old one away cheap.

Three smaller leaks sit in the same file. In the drawing path that copies an image to the screen, g and image are disposed but grfxScreen is not, so that Graphics object now gets disposed too. In the photo loader, each stream is released inside the try only after a successful read. If reading throws, that stream is skipped, and the next iteration overwrites the reference, so only the last one is caught by the outer finally. Moving the release into a per-iteration finally covers both outcomes. The release has to check for null because the stream may never have been obtained, and it sets the variable to null so the outer finally does not release the same object twice.

The GOGUID copy loops over rawBuffer.Length, writing byte by byte into the pinned goGuidList. If the raw buffer is longer than the records, the loop writes past the end of the array. I bound the loop by objectCount * GOGUIDSize, which is exactly the size of the records. I still need to confirm that rawBuffer is always at least that long, or the read side could overrun instead. FindObjectInfo's empty catch also hides any failure, so it now writes a warning with the exception through TraceLogFilter and still returns the document.

Related changes happen elsewhere. The designer Dispose for the inspector form currently disposes axDanger and axWarning on every call, including finalizer calls, and assumes both are still set. It should do this only when disposing is true and tolerate nulls. The attribute XML is written and parsed with the current culture, so both sides move to the invariant culture. The existing form test should dispose GZObjects after closing the form.

Tests should check several things. After the control is replaced, Controls contains the new control and not the old one. Mouse and self-draw events fire once from the new control and never from the old one, when events were registered beforehand. A photo that fails to load does not leave its stream held. FindObjectInfo logs a warning rather than failing silently. If practical, a raw buffer longer than the record count should leave memory beyond the array untouched.